The UI manager's shared state uses short, meaningless names: the singleton, the screen width and height, the second panel window, the dialog's command array and the call that opens a yes/no dialog. Anyone reading the dialog and panel tests, or the main update loop, has to look up what each letter pair means before they can follow a tap or an assertion. These members should get names that say what they hold or do, with every caller and test updated. Behaviour must stay exactly the same.

The dialog tests open a two-button question through UiManager.be, passing MenuItems bound to UiManager.bmm. They then tap near the bottom-right corner at bnk - 10, bnl - 5 and expect the peer to stay quiet. Next they tap at x 10 on the same row and expect command 34 carrying "token". This works because Main.Update only reacts when boc is non-null and the pointer is inside the bottom strip of height MenuUI.ITEM_H. It picks the button with pointer x times the button count divided by bnk. Another test assigns bnz a fresh PanelWindow, calls at(), and checks that a tap outside both panels hides bny and leaves bnz null. None of these names explain themselves, so the tests read as coordinate puzzles.

I want a purely mechanical rename: bmm to an instance name, bnk and bnl to screen width and height, bnz to a second-panel name, boc to dialog commands, and be to a name that says it shows a yes/no dialog. I'll rename the fields themselves rather than add descriptive properties that forward to the old fields. Forwarding would leave two names for one thing, and the tests assign these statics directly. Members I don't yet understand, such as bny, bnw and dj, keep their names for now rather than getting guessed labels.

The rename touches UiManager, Main.Update and OnGUI, the panel tests, and probably other panels and scenes that read the screen size or the second panel. The compiler will flag any reference I miss. The tests themselves should pin down the same behaviour as before, with identical tap coordinates, command numbers and assertions. That way any change in behaviour shows up as a failure rather than being hidden by the renames.